The peers import in the waybill DAL names the postcode state model by the qualified path Model.BD.PostcodeStateModel. That reference needs to match where the model now lives and how the rest of the file imports models, so the import keeps building and loading postcode states.

The peers import builds the file path from importPath and ExportFilePath.PeersPath. It then creates an empty list of Model.BD.PostcodeStateModel. It fills that list from WayBillDALHelper.QueryPostcodeState only when the login company is ENT, 鑫宏 or 鑫成. For any other company, PostCodeArea gets the empty list.

The qualified name is written twice: once for the list type and once for the query argument. Other model classes in MIROVIA.Services.LY.Model are being changed along with this, so the qualified path probably no longer matches how the model is reached. I plan to use the short name PostcodeStateModel in both places. I'll rely on the file's using directives rather than writing out another qualified path. I still need to check that exactly one PostcodeStateModel resolves, and that QueryPostcodeState takes and returns that same type, or the assignment won't compile. The company check and the empty-list fallback stay as they are. A test should confirm that a listed company gets postcode states loaded and any other company gets an empty list.